A door today only reports when it has finished opening, so nothing can react at the moment the player taps it, for example to play a sound or hint while it swings. Interactions should be able to fire either when the door starts opening or when it is fully open.

Right now Door has a single OpenCompleted event. OnClick sets m_opening and starts the Open coroutine, and the completion event fires only once the swing ends. DoorInteraction always subscribes to OpenCompleted, so it can never fire on the tap itself. I'll add an OpenStarted event to Door and raise it inside OnClick, after m_opening is set and before the coroutine starts. Because of the m_opening guard, repeated taps during the swing won't raise it again. DoorInteraction then gets a mode that picks which event to subscribe to. OnDestroy can just unsubscribe the callback from both events, since removing a handler that was never added does nothing. I'll also update the summary comment.

The test should build one interaction per mode. After half a second, "door opening" should be logged but "door open" should not. After another second "door open" should appear. A mode that matches neither event, such as value 3, should never log "door closed".